The host program that drives scene "UI" from typed commands cannot reproduce a swipe of the mode carousel. It only offers click, press, release, type, drag, wait, show and quit. Mode selection on the main screen depends on which frame a swipe stops on, so that path cannot be checked from the host. I want a command that centres a named item in its row the way a finished swipe does, and that command should be listed in the help text.

The command loop reads a line, splits it into words and dispatches on the first word. It calls click, press, release, type, drag, wait and show on the driver, and anything else prints an "unknown command" line that lists the verbs. A raw drag by DX DY is too coarse to land the carousel reliably on a particular frame. The carousel picks a mode when UICenterOnChild centres a child. The simplest faithful way to imitate that is for the driver to find the named object, look up UICenterOnChild on its parent and call CenterOn on that transform. The driver returns false when either the object or the row is missing.

On the host side, I add a "center" case that works like click: it passes the argument to the driver, prints the missing message when the driver returns false, and then waits for the usual settle. I also update both the header comment and the unknown-command text so the verb can be discovered. Tests should pin down two cases. Centring a locked frame such as ModelFrame4 changes the description but leaves curMode unchanged. Centring ModelFrame1 selects ZombieMode. After that, BeginButton2 should lead to EQUIP.